The segment classes in the FenveLix namespace no longer compile wherever they refer to data types through the short `DataTypes.` prefix, such as NM, DTM and DT on properties and in parse calls. These references must resolve to the WelriFen data types again so the library builds and segments parse as before.

This class declares PackageQuantity as `DataTypes.NM` and FutureItemPriceEffectiveDate as `DataTypes.DTM`, with no namespace root in front. The other segment classes, OM7, GT1 and IVC, use the same short prefix in casts, `typeof` arguments and calls to `DataTypes.AbstractSegment`. These classes sit in namespace FenveLix, so the prefix is probably no longer resolved through an enclosing WelriFen namespace. That breaks the build rather than changing behaviour.

I could drop the prefix and rely on `using WelriFen.DataTypes`, as the unqualified `(NM)` and `(CWE)` casts already do. I prefer writing `WelriFen.DataTypes.` in full at each site. It keeps the explicit form the code already chose and avoids a bare name colliding with something else in scope. The HL7Field attribute strings like "NM" and "DTM" are only text and stay as they are. Every file that uses the short prefix needs the same edit. The build is the main check. A parse test should confirm that OM7.6 and GT1.8 still produce WelriFen.DataTypes.DTM values and that serialization of these properties is unchanged.